Several tests call handler methods directly by name, such as the settings rate-us, video and Facebook handlers and the lobby event's touch handler. A player presses buttons instead, so the tests should press the same buttons and prove the wiring works. Also, a typed command that names a coroutine method, such as the server's send-IAP or send-log waits, does nothing. The test has to start those coroutines by hand. Typed coroutine commands should run like any other command.

When `Program` resolves a typed command, it calls `m.Invoke(c, values)` inside `Engine.Guard` and throws away the return value. For a method that returns `IEnumerator`, such as `WaitSendIapInfo` or `WaitSendUserLog`, this only builds the iterator and never steps it. That is why the server test reaches for `RiverServer.Instance` and calls `StartCoroutine` itself. I will keep the result of the call, and when it is an `IEnumerator` and the target is a `MonoBehaviour`, start it on that component. If the target is not a `MonoBehaviour`, there is nothing to host the routine, so it is left alone, as now. The test can then write "RiverServer WaitSendIapInfo bono_0.99" as a plain command. It still asserts on `Play.Server.Iaps` and `UserLogs` right after the command, just as it did after calling `StartCoroutine` directly, so the timing does not change.

For the button-driven tests, the test scene builder must wire the controls. `bntRateus`, `bntVideo` and `bntFacebook` get listeners for `GiftsRateUsBonus`, `ShowUnityAds` and `FaceBookLogin`. The lobby event's "script" object gets a `Button` that calls `TouchButton`, and the lobby test clicks it. After the rate-us bonus pays out, a second click on `bntRateus` should fail to run (`Execute` returns false). That is probably because its window is closed, and it should also pin down that the bonus is paid only once. The cash amounts and the Facebook email checks stay as they are.